The MSR provider does not work against the .NET POS MSR device it is meant to serve. Most operations still reach the device through an OPOS wrapper. DirectIO and the statistics calls use one device shared by the whole service instead of the caller's own device. Opening a device only wires claim and release notifications into the poll buffer, so card swipes never reach the consumer as data events. Each consumer session should open, use and close its own MSR device, and that device's data, error, DirectIO and status events should go to that session. A client that swipes a card should then get a DataEvent from PollForUPOSEvent and read the parsed track fields.

Today every member of this class gets the device by casting sessionContext.MappedDeviceService to OPOSMSR. OpenDevice and CloseDevice also cast sessionContext.InternalDeviceService to OPOSCommonBase, which subscribes and unsubscribes the poll buffer's OnDevice_Claimed and OnDevice_Released. The companion file does something different: it casts a single this.Device to Microsoft.PointOfService.Msr for DirectIO and the statistics methods, and Release goes through a helper. So one provider talks to two device models, and one of them is shared across sessions. Nothing forwards DataEvent or ErrorEvent from the device to the session, which is why a swipe never turns into a polled event.

I want one path everywhere: the session's own .NET POS device, reached through ConcretizationDevice(sessionContext.Device). OpenDevice then does three things on the worker thread. It asks the base class to create the session's device from the "Msr" category and sessionContext.DeviceName, probably through OpenDeviceInSessionContext, though that helper needs checking. It opens the device. It attaches the session's DataEvent, DirectIOEvent, ErrorEvent and StatusUpdateEvent handlers. CloseDevice hands off to DisposeDevice, which closes the device and then detaches the handlers. I could have kept the paired += and -= blocks in this class. Putting teardown in one place means every device category unhooks the same handler instances it hooked, without relying on delegate equality between new delegate instances. The order stays as it is today: if Close throws, the handlers stay attached.

The property names change with the model. DeviceServiceDescription becomes ServiceObjectDescription, DeviceServiceVersion becomes ServiceObjectVersion, PhysicalDeviceDescription becomes DeviceDescription, and PhysicalDeviceName becomes DeviceName. The version handling that drops the revision stays as it is. CheckHealth used to pass (int)Level straight to OPOS. It now casts that int to HealthCheckLevel, which relies on the contract's values matching the .NET POS enum, as the comment already assumes. The comment on the PosControlException catch should say "device ErrorCode" rather than OPOS. The Claimed check and the Claim, ClearInput, UpdateKey, authentication, RetrieveCardProperty and WriteTracks calls are plain retargets.

In SetEventRequestProperties, the non-null branch stores list.Name on the worker thread while the null branch clears the setting directly. I'll store the list itself so the session keeps the full request. That probably means changing the EventRequestProperties property type in ISessionContext, and that needs a look along with whatever reads it. The null branch stays on the calling thread as before. The targetMethod caching closes over the first list passed in, so it needs a careful look to confirm repeated calls still store the current list.

Other changes come with this. ISessionContext has to expose Device, DeviceName and the four device event handlers. In the companion file, DirectIO and Release go to the session's device. ResetStatistics and RetrieveStatistics take names projected from the contract's statistic entries, and UpdateStatistics builds Statistic objects from name and value. The WCF contract interface also has to exist for the client side.

A test should go through the real host. It opens a session, opens the device, claims it, and enables both the device and data events. It then appends a two-track swipe line to the simulator's MSR input file. It must pin that PollForUPOSEvent returns a non-null DataEvent with status 42 | 27 << 8, and that GetAccountNumber and GetSurname return the parsed values. It should also confirm that CloseDevice and CloseSession succeed afterwards, so the teardown path is covered.